Update tasks, such as the 1.5.16 ticket system migration, need to run a complete SELECT with DbParameter values against a SqlConnection and get typed rows back. The existing query helpers cannot do this. They also cannot fail when the result lacks a column for one of the result type's properties. Today such a property quietly keeps its default value, which hides mistakes in migration SQL. I want a typed read that can be told to fail in that case, that reads only the first result set, and that tests can fake.

The existing extension wraps the connection in a DatabaseConnection. It lets the wrapper own the connection only when it is not a SqlConnection, and it hands the SQL and an anonymous parameter object to Query<T>. It has no way to take DbParameter instances and no way to react to missing columns. The two option enums exist but have no members, so neither behaviour can be expressed. I give MissingPropertiesAction a CommandError value of 1, which leaves 0 as the keep-default behaviour. I give MultipleResultSetsOption a FirstResultSetOnly value of 0. Reading only the first set is what the new path does anyway, so the option has no effect there yet.

I build the command through DbConnectionExtensionsType.DatabaseConnectionFactory rather than newing up a DatabaseConnection. That way a test can swap the factory for one over a fake connection and record every statement, which is how the migration test checks its ordering. I still need to check whether the object the factory returns should be disposed here. I register T with EntityMap and add each DbParameter to the command. Rows come through Dapper's Parse<T>, materialised with ToList so the reader can close.

For CommandError, I collect the reader's column names into a case-insensitive set. A property counts as missing when neither its mapped [Column] name nor its own name is in that set. If any are missing, I throw an InvalidOperationException that names them, the type and the SQL. Tests should pin three things. A missing property throws with that message. A [Column] mapping or a different case still matches. Without CommandError, missing properties keep their defaults.